The document type that stores uploaded files still uses old blob media types, both when a file node is created and when its content is replaced. It should use the newer uncompressed-file media type so these blobs match the rest of the storage layer and read back correctly.

Right now this document type tags blobs inconsistently. AddFile creates the node with ReportDeskBlob.MediaTypes.File, and UpdateWithFile replaces the content using MediaTypes.Native. So the same kind of content gets two different tags depending on whether it was just added or later updated. Across the project, blob media types are being narrowed to an uncompressed-file versus uncompressed-buffer split. Elsewhere, Text, Data and Blank blobs already move to UncompressedBuffer. Raw file contents read with ReportDeskCommon.GetBinaryData belong on the file side, so both calls should use MediaTypes.UncompressedFile.

I am not adding any conversion or compression step. The bytes are stored as read, and only the tag changes. The node title and code derived from the file name stay as they are. Existing blobs saved as File or Native may still need to be readable. That depends on how the blob layer treats the old values, which I still need to check. A test should add a file, update it, and check that the media type is UncompressedFile after both steps and that the bytes round-trip unchanged.